The share dialog has two faults. Building share options throws when no expiration option is selected; the expiration should simply be left unset. Also, when saved share options are loaded, the account preferences that should force recipient login take no part while the login flag is applied, so the flag can end up wrong until the access right is chosen later.

When the view model builds a ShareOptions, it reads SelectedExpirationOption.ExpirationDays directly, so a null selection throws. Using a null-conditional access passes a null expiration instead. That should compile, since ExpirationDays on ShareOptions is probably already a nullable int, but I still need to check that. I also need to check that whatever consumes the options treats a null expiration as "no expiry" rather than rejecting it. The cost is small and it is better than forcing a default selection, which would hide the user's actual choice.

In the method that applies incoming shareOptions, userAccountPreferences is assigned only after RequireRecipientLogin. The comment admits this: at that moment login is not forced by the preferences, only later by SelectedAccessRight. The RequireRecipientLogin setter probably consults userAccountPreferences, so it is reading a stale value. I'll assign the preferences before the login flag and update the comment so it says only the access right is still applied later. A test should load options whose preferences force login while RequireRecipientLogin is false, and expect login to be required before the access right is set. A second test should build options with no expiration selected and expect no exception.